Several monster passives and one hero skill misbehave in battle. The drake's Dragon rest should take the Burn stacks from a boss and from each of its organs, but organ burns are never counted. A Devourer heals whenever any character dies next to it; it should heal only from its own kills. The turn-end passive should raise the monster's attack and magic power at every turn end, not stack Focus when hit. Electric shock and the shield passive also need to behave as their descriptions say. Ally-target highlights should list each cell once. Tests should be able to tweak server data to cover these cases.

Dragon rest has a plain slip. When the target is a Boss, it loops over `(organism as Boss).Organs`, but inside the loop it calls `organism.RemoveBuff<Burn>()` again instead of `organ.RemoveBuff<Burn>()`. The boss's own burn is probably taken before the loop, so that call finds nothing and the organs keep their stacks. `fireNum` then counts only the boss. The fix is to call it on `organ`. A test can burn the golem and its first organ, cast on the golem, and check that the organ no longer has Burn and that the drake carries a single Burn with layer 2.

Devour subscribes to `CombatController.Instance.OnDie`. That fires for every death on the field, so the monster heals when the knight kills its ally in an adjacent cell. I could keep the global hook and check who dealt the blow, but Organism already reports whom it hurts through `AfterHurt (Organism, Damage)`. Hooking the devourer's own `AfterHurt` ties the heal to its hits by construction. The victim must be a Character that `isDestroyed` after the hit, still in an adjacent cell by `Distance == 1`. The hook is still never removed, so the `_target.isDestroyed` guard stays. In the test the dummy summons a bandit beside itself at its turn end, the knight kills it, and the test checks that the dummy's hp is unchanged from the knight's first hit.

The passive that turns half of each reported value into shield also adds one Focus stack on `AfterDamaged`. The wanted behaviour is that attack and magic power rise once at every turn end. So that handler moves to `OnEndTurn` and adds `AttackUp` and `MagicPowerUp`. The shield half stays as it is. A test pairs it with the passive that hurts neighbours with magic. It checks the knight's hp after the monster's turn and that the dummy holds both buffs.

Electric shock and the shield-up passive change in other files I still need to read closely. The test only says what I want: a shock adds its value on an unshielded target, and the shield arrives at the turn end, not earlier. After the knight strikes and takes the counter, the dummy should end its turn with 100 shield and hp that shows the knight's 39 hit. The Prevent test now expects `ShowItems` to hold the alchemist's cell once, without `Distinct()`. So the code that fills it while scanning cells must stop adding the same cell more than once. I need to find where that list is built.

These tests need monster data the shipped checkpoints lack: the training dummy of checkpoint 57 with other passives, or a passive with a different `val`. The cleanest way is to edit the server's tables before the game loads them. `InBattle` already does this for the player's heroes inside its `InVillage` callback. I add an overload that takes an `Action<Play>` and runs it in that same callback. The old signature forwards to it with null, so existing callers don't change. In the test class, a small `Set` helper finds the row with a given id in a table and merges a JSON fragment into it. Each test then states its setup in one line.

Edge cases: an organ may lack Burn, and then `RemoveBuff` returns false and it is not counted. A devourer hitting a non-Character must be ignored. A hit that leaves the victim alive must not heal. A devourer that has already died must not heal when its hook fires later. The tests should pin the exact Burn layer, the unchanged hp and the shield timing, not just the presence of buffs.